Endless-mode scores should survive quitting and relaunching, and they currently may not. When I reopen the game with the same save, the Progress screen's score page should still list my earlier score with its rank and date. When I then finish another Endless game, the new score should be slotted in with the old one, highest first. The "That's Nuts" achievement should also pop up on the game-over screen and clear after a few seconds, not stay on screen.

Right now the Endless test only checks a single session. It starts a player, plays to game over, and sees "Rank: 1", a "Heading: " line and the score. It then checks the Progress screen in that same run. Nothing proves that the score list is written to the player's save and read back, or that the heading, probably a date, survives that trip. So I have `Play.NewPlayer()` return the save directory, and `Play.Open(dir)` reopens it. Then the Progress score page, reached with `pageright`, must still show rank 1 with a heading shaped like d/d/d and the same score. The save and load path for the score list, and how the date is stored, still needs a look. If it keeps only the number or writes the date in a form it can't read back, the reopened heading breaks. Another Endless game after the reload must merge into the loaded list rather than replace it.

For ordering, I check the game-over screen for rank 1 holding the larger of the two scores and rank 2 the smaller. I use `Math.Max` and `Math.Min`, so the test holds whichever game scored higher, and still holds when the two scores tie. I also pin down that the "That's Nuts" achievement shows on the game-over screen and is gone three seconds later, so a notice that lingers or never shows gets caught.